In the SDE data-access code, the metadata-insert methods name their metadata argument "terrainMeda", which is a misspelling of "meta". This affects the SQL Server and Oracle variants, including the "A" forms that carry xbian/ybian. The misspelling is repeated in every parameter assignment. It makes the code harder to read and to search. It also sits badly beside neighbouring code that the same cleanup is fixing, such as cityMeda, isEXist and arrayWSLcoalDBName. I'd like the parameter spelled correctly throughout these methods. Callers and stored-procedure behaviour must stay exactly as they are.

Four methods take a DEM metadata object and write it to a database through a stored procedure: AddMetaDemData, AddMetaDemDataA, AddMetaDemDataOrcl and AddMetaDemDataOrclA. The two SQL Server methods build SqlParameter objects one by one and pass them to DBCore.SqlHelper.ExecuteNonQuery. The two Oracle methods open an OracleConnection, add named parameters, write terrainTree into a temporary LOB, and commit within a transaction. In all four, the metadata argument is called terrainMeda. Every read of name, gradeNum, cols, rows, xllCorner, yllCorner, cellSize, terrainTree, xbian and ybian goes through that misspelled name.

The problem is only one of naming. "Meda" looks like a typo for "Meta", because the types are DemMetaData and DemMetaDataA. Anyone grepping for "terrainMeta" or reading the signatures has to notice the slip. The same cleanup is fixing similar misspellings elsewhere, such as cityMeda in AddCityMetaData, isEXist in the table-existence checks, arrayWSLcoalDBName, and a "datasqt" comment. Doing these methods in the same pass keeps the naming consistent.

I am going to rename the parameter in place to terrainMeta, in the signature and in every use inside each body. There are other options. I could add a local alias or leave the SQL Server methods alone, but either would leave two spellings side by side, which defeats the purpose. A broader refactor is also possible, since the SQL and Oracle methods, and their "A" variants, are nearly duplicates that could share a helper. That would change behaviour-bearing code just to fix a spelling, so I am keeping the change to the identifier only.

A parameter rename in C# is invisible to positional callers, so nothing else should need to change. The one exception is a caller that uses a named argument, such as terrainMeda: something. That would stop compiling, so I still need to search the project for named-argument uses before assuming it is safe. The method names, parameter types and return values all stay as they are. The SQL parameter names and Oracle bind names stay the same too, including "name", "grade_num", "ncols", "v_name", "v_file" and "v_xbian", so the stored procedures see no difference. The ordering of the Oracle bind parameters is also unchanged; the doc comment notes that binding is by name anyway. The comment says a null terrainTree causes a rollback and returns false, and the rename does not touch that path.

I need to be careful to catch every occurrence, including the terrainTree.Length reference inside templob.Write in both Oracle methods. If I miss one, the build breaks, which is at least loud rather than silent. Mechanically, I should check that no other member, field or local in the class is already called terrainMeta and would be shadowed or conflict. A quick search before and after the edit should settle that.

For testing, the main guard is that the project still compiles. Beyond that, the useful checks are behavioural and should pass both before and after. Calling each of the four methods against a test database should insert a row whose columns match the metadata fields. The "A" variants should also store xbian and ybian. For the Oracle methods, a null terrainTree should still return false and leave nothing committed. No new tests are strictly needed for the rename, but these would confirm that the parameters still map to the right fields.